The maze test scenes lose their head camera when a test loads another scene, such as the island menu loading the chosen level. After that the pointer ray has no starting camera. The camera should survive scene loads so that tests can keep pointing and choosing across scene changes.

Right now the MazeTest constructor makes a "Main Camera" object tagged MainCamera, gives it a Camera, and keeps its transform as head, the origin of the pointer ray. It is an ordinary scene object. The new menu and level tests load scenes, for example choosing a level tile that leads to "Loading", and the engine probably destroys ordinary objects when that happens. A test that checks or aims after the load would then point from a destroyed head. The fix is to pass the camera to UnityEngine.Object.DontDestroyOnLoad right after it is built. That matches how a VR rig persists in the game itself. Re-creating the camera after every load would spread setup code through every test.

The class comment should say that the head persists across loads. I still need to check that the test engine actually honours DontDestroyOnLoad and resets such objects between tests, so that cameras from earlier tests do not pile up. A test should load a scene and confirm that head is still alive and that Camera.main still finds it.